The lead crew member on the main-menu stage should carry the same back-mounted gun that raccoons carry in a heist. That means the back socket, mount, yaw and pitch pivots, and all four weapon models in weapon-config order. Today the gun is put together only inside the player raccoon build, so the menu cast cannot show it unless the whole construction is copied. A copy would drift from the in-game gun. The menu gun should come from the same construction as the gameplay one, so both always match.

The raccoon build creates a chest-anchored "Back socket" bone at (0, .12, 0). Under it sit "Mount", "Yaw" and "Pitch", and under Pitch a loop makes four "Weapon i" roots, each with two barrels, two muzzles and an ejection port. All of this sits inline with the QuantumTurretView wiring. The turret's legacy Barrels and Muzzles hang off pitch, and later the harness and the QuantumRaccoonCombatView setup follow. Because the bones are created and assigned to the turret in one go, nothing else can get the gun rig without duplicating the code.

The main menu now needs this rig on Crew[0], for a menu gun component. That component wants BackSocket, Mount, Yaw, Pitch and the weapon models, and it will find the chest by name on the actor. So I'll lift the bone and model construction into a public static method on the prefab builder that takes only the chest Transform. It returns a tuple of back, mount, yaw, pitch and the WeaponModel array. The menu code can then deconstruct straight into its own fields. I'm choosing a tuple over returning a small class or passing in the turret because the two consumers are different component types. Passing the turret would tie the helper to gameplay. A new struct would add a type for one call.

Inside the raccoon build, the turret assignments collapse to one line that takes all five values from the helper, WeaponModels included. The turret's Barrels and Muzzles still hang off the returned pitch exactly as before, so their bone names and positions stay the same. The combat view setup used to sit after the weapon loop. It now has to move up into the builder method, after the harness lines, because the loop leaves for the helper. Its contents stay the same: Player, Weapon, Animator, GroundRig, StopRig, the swing and impact audio sources, and the three clips.

Ordering inside the helper matters for the hierarchy. The weapon roots used to be created under pitch after the turret's direct "Barrel L/R" children had been. Now the weapon roots get created first, because the helper runs before the turret barrels are added. Sibling order under Pitch changes, but nothing should look up by index, and lookups are by name. I'll check that no view code relies on child index there. The WeaponModel entries capture Feedback, a static field of the prefab builder, so the helper works the same when the menu calls it. On the menu the models will share that feedback object, which is probably fine.

A side effect to watch is that the helper's bones are named identically to the gameplay ones. If anything finds "Chest" or "Pitch" by name on the menu actor, it must not hit the wrong transform. The menu path relies on Art.Find locating "Chest" under the crew actor, and I should confirm the actor has one. The comment on the helper should state that the model order follows HeistHordeConfig.Weapons, since both the menu and gameplay index by it.

For tests, the raccoon prefab should still end up with a turret whose BackSocket, Mount, Yaw, Pitch and four WeaponModels are non-null. Each model should have two barrels, two muzzles and an ejection port, parented under Pitch, and the combat view should still be wired to the turret. A frontend test that loads the main menu should find the menu gun on Crew[0] with the same four-weapon structure and no error logs.